On the drop receipt, the branch name header should print exactly once, using the alignment meant for the configured invoice type. Today the invoice-type checks around the header can apparently let more than one branch fire, which risks a duplicated or wrongly aligned branch name on printed receipts.

The header block builds strItems by appending the branch name, strBRNAME.ToUpper(), with escape codes. One branch uses escLeft. The next branch, guarded by SettingInfo.InvoiceType == EnumInvoiceType.M34, uses escCenter. These two are separate if statements, not one chain. So the M34 test runs regardless of whether the left-aligned branch already ran. Whatever follows the M34 block (probably an else for the remaining types) then hangs only off the M34 test. That likely lets the left-aligned case also hit the fallback and append the branch name a second time.

I'd rather make the M34 test an else if than reorder or merge the conditions. That ties all the alignment variants into one exclusive chain without touching any escape sequences or text. I still need to check the first condition and anything after the M34 block to confirm they are meant to be mutually exclusive. A test should render the header for each invoice type and check that strItems contains the branch name exactly once, with the expected alignment code.